Two endpoint controllers derived from IxraLiaEndpointController each carry their own private copy of the same posting routine. The copies are identical: error-popup handling, failure callback, success and then callback. Any fix to how replies or errors are handled has to be made twice and can drift. I want one shared implementation both controllers use, with behaviour unchanged.

Today BikeEndpointController and FwcEndpointController each define a private Post(lookup, popup, onSuccess, callback, failedCallback). Both send a PostRequest to endpointSettings.GetUrl(lookup) with GetPostFields(lookup). Both parse the reply into a dictionary. If the request did not fail, the reply holds "error" and popup is set, they show that text through ErrorPopup, which runs failedCallback when the popup closes. If the request failed or the reply holds "error" in any other case, they call failedCallback. Otherwise they pass the converted JSON to onSuccess and then run callback. TimedCallback handles timeouts. Only the Bike copy has the doc comment. Both controllers already inherit from IxraLiaEndpointController, which owns ErrorPopup. So the natural home for the routine is there, as a protected method.

I'll move the body over word for word, keep the doc comment, and add the System.Collections.Generic import for Dictionary. I'll delete both private copies. A helper class or extension is not needed, because everything the routine touches (endpointSettings, ErrorPopup, TimedCallback) is already reachable from the base class. Tests should check the three paths for both controllers: popup error, silent failure, and success with onSuccess running before callback.